The harbor class that manages world-map ships is hard to read because its local variables have generic names such as `current`, `current2`, `flag`, `list`, `list2`, `wMShip` and `wMHarborModifier`. When you read the update loop or the cleanup of finished ships, you have to trace each variable back to see what it holds. Rename these locals so each says what it holds: a ship, a modifier, whether any ship finished, the ships or views that remain. Behaviour, public members and saved data must stay exactly the same. This is a readability cleanup only.

WMHarbor does a few simple jobs. It rebuilds its ships from a WMHarborModifier, produces a modifier for saving, seeds random ships in Init, spawns ships over time, updates them each frame and prunes the ones that have finished. The logic is fine. The locals are the problem. Loop variables are all called `current`, and the view loop uses `current2`. The accumulator in Update is `flag`, the filtered lists are `list` and `list2`, and ship instances are `wMShip`. In RemoveFinishedShips especially, `list` and `list2` sit next to `current` and `current2`, so it takes a second read to see which list holds ships and which holds views.

My plan is to rename locals only. Loop variables become `shipModifier`, `ship` and `view`. The modifier being built becomes `modifier`. The Update accumulator becomes `anyFinished`, which describes what a true value means. The two filtered collections become `remainingShips` and `remainingViews`, which says they hold what survives the filter and not what gets removed. I am leaving public members and signatures alone. That includes the oddly spelled GetMofirier. Renaming a public method means checking every caller, so it does not belong in a local-only cleanup. Fields like ShipList and ShipViewList keep their names too.

There is one small structural simplification in Init. The result of SetRndPosition goes into a throwaway `flag` that is tested once, so I will call SetRndPosition directly inside the `if`. The order stays the same: the ship is built, SetRndDirection runs, then SetRndPosition runs with WMShipManager.startShipPositionList, and the ship is added only on a true result. I am not doing a similar inlining in Update. There the accumulator has to live across the loop, and `|=` has to stay. A short-circuiting `||` would stop calling Update on the remaining ships once one finished, which would change behaviour. The loop keeps its index-and-count form for the same reason: nothing about iteration should move.

I need to watch for name collisions. SpawnShip and Init each declare their own `ship` in separate scopes. In RemoveFinishedShips, `ship` and `view` are in separate foreach blocks. I will keep the existing comments and make sure they still read correctly with the new names. One example is the note that removal waits until the loop ends so the list is not changed mid-iteration. The ternary that picks TargetPosition or BasePosition from IsMoveFromHarbor keeps its shape and just uses `ship`.

Nothing outside this class should need to change. Every renamed identifier is a local or loop variable, so it cannot be referenced elsewhere. The modifier fields `name`, `nextSpawnTime` and `shipModifierList` are assigned exactly as before, so saved data is unaffected.

Since the change is meant to preserve behaviour, a test should pin down the behaviour that already exists. Building a harbor from a modifier and calling GetMofirier should round-trip the name, the spawn time and one ship modifier per ship whose context resolves. Modifiers with an unknown type should be skipped. After an Update in which one ship reports finished, ShipList should contain only unfinished ships. The matching view should have been cleared and dropped from ShipViewList. Every ship's Update should be called in that frame, including those after the finished one. In Init, a ship whose SetRndPosition fails should not be added.